When stopping an ISO audio recording times out while the background worker is still draining, the WAV file is finalized while the worker may still be writing to it. The file should only be finished once the worker has actually ended, without blocking the caller.

Right now the finish path in IsoAudioRecorder already knows when the drain timed out: it skips `_alignment.Flush()` because the worker might still be touching the alignment. But it then calls `_wave.Finish()` unconditionally and returns `drained`. The comment even claims the file is finished either way. Finishing the wave while the worker may still hold writes into it is the same kind of race the flush skip was avoiding. It can leave a header that doesn't match the data, or make the worker write to a closed writer.

So when `drained` is false, I'll set `_closed` and hook a continuation on `_worker` that finishes the wave on the default scheduler. Then I return false right away instead of waiting longer. The continuation runs with `CancellationToken.None` and no options, so it runs whether the worker faulted, was cancelled or completed. Because it runs outside the existing try/catch, it needs its own exception handling that logs the same error message. The drained path stays as it is.

A test should stall the worker past the drain timeout and check two things:
- The finish call returns false before the wave is finished.
- The file is finished only after the worker completes.

A faulting `_wave.Finish()` in the continuation should be logged, not left unobserved.